When a hero is assigned to a fleet, the hero's ship never joins the garrison's simulation hierarchy the way its regular ships do. It is also left out of encounter ship setups. The hero's ship should take part in the garrison's simulation and in encounters like any other ship in the fleet.

Today Garrison.HeroShip is a plain auto-property. Setting it only stores a reference. Regular ships in the garrison are simulation children of it, but the hero ship never gets added as a child, so the garrison's simulation does not include it. Fleet.AssignHero binds the hero's own simulation, but it never sets HeroShip or points the ship back at the fleet. I'm turning HeroShip into a property with a backing field. The setter removes the previous ship as a child before storing the new value, then adds the new ship as a child if it is non-null. Putting this in the setter rather than at each call site means any caller, including a reassignment or clearing to null, keeps the child list consistent. Without the removal step, a stale child would be left behind.

Fleet needs updating too. AssignHero sets base.HeroShip, calls SetGarrison(this) on the ship and refreshes. UnassignHero clears HeroShip and the ship's garrison only if it is still this hero's ship, then refreshes. EncounterGarrisonSetup should build its setups from ShipsIncludingHero and compare against ShipsIncludingHeroCount, so the hero ship takes part in encounters. Tests should cover several cases: assigning then unassigning leaves no hero child; replacing a hero swaps children cleanly; setting null twice is harmless; and the encounter setup count includes the hero ship.